Several local variables in GameView use throwaway names like tmpTrans and tmpObj. One is in the loop that places the three star markers on the progress bar for Normal levels. The other is in the routine that hands out repeat-tip items from a pool. The names say nothing about what the values are, so anyone reading or reviewing this code has to trace each one to work out its role. I want these locals renamed so their purpose is clear at a glance. The behaviour must stay exactly as it is: star positions, pool order and the activated tip object all unchanged.

There are two spots in GameView. In the Normal-level setup loop, for each of the three stars the code copies m_stars[j]'s localPosition into tmpTrans. It sets y to dataLevel.StarValue()[j] * 300f / dataLevel.StarValue()[2] and writes the position back. In the repeat-tip getter, tmpObj takes the last element of repeatTipPool and removes it from the pool. If the pool is empty, tmpObj is instead a clone of repeatTipSrc, parented beside it with zero position, unit scale and identity rotation. Either way it is then activated and its RepeatTipItem is returned. The logic is fine. The problem is that "tmp" hides meaning: tmpTrans is really a Vector3 position, not a transform, which actively misleads.

I'll rename tmpTrans to starPos and tmpObj to tipObj, keeping every expression otherwise identical. I'm choosing a pure rename rather than, say, also caching StarValue() in a local or pulling the pool pop into a helper. Mixing those in would turn a zero-risk readability change into one that needs behavioural review. The EndVictoryView cleanup is done in the same spirit, with str1, tempLVO and tempCount becoming descriptive names. Both are scoped locals, so nothing outside their methods refers to them and no other call sites need updating. The one thing to watch is shadowing. I should make sure neither new name collides with a field or another local in the enclosing method, because in C# that would either fail to compile or quietly change which variable is used.

There are no new edge cases. The division by StarValue()[2] and the pool behaviour stay exactly as before. For verification, compiling is the main check. A quick scene run should confirm that star markers still sit at proportional heights, for example 75, 150 and 300 for stars of 10, 20 and 40. It should also confirm that repeat tips still reuse pooled items before making new clones.